The attribute dungeon's hero status update still checks party slots against `Player_Info.ePartySlot.eSupporters_1`, a name the enum should now reach as `Assist`. It should refer to `Assist` and keep listing only the player's own party slots for level-up results.

Right now `Coroutine_UpdateHeroStatus` clears `m_listLevelUp` and walks `CurrentPartyList`. For every slot whose integer value is strictly below `eSupporters_1`, it builds a `levelup_character_info` starting from `char_no`. Start and end values stay equal unless the hero gained experience. The enum member this file should now use for that boundary is `Assist`. So I swap the comparison target and keep the int casts and the strict less-than as they are. I also update the comment above the loop so it names `Assist` rather than the old member.

I don't want to move the boundary to a different member or rework the filter, because the point is to keep the same set of slots. Before changing anything, I should confirm that `Assist` really sits where the first non-own slot sat. Otherwise slots would quietly be added to or dropped from the level-up list. Other places that compare against `ePartySlot` probably need the same check against the enum, each on its own terms. A test should show that slots below `Assist` get placeholder entries with equal start and end values, and that `Assist` and every slot after it are skipped.